The view-model has a visibility property named IsPOOtherCatagory, which is misspelled. Its change notifications use the same wrong string. The refresh routine also raises IsRapidSupported and IsRapidEnabled twice in a row. I want the name spelled correctly everywhere and the redundant notifications gone. The bound element should still show and hide exactly as it does now when the performance-optimization status changes.

The refresh method raises NotifyPropertyChanged for a long list of Rapid and PO properties. IsRapidSupported and IsRapidEnabled appear twice back to back. The second pair adds nothing, because WPF re-reads the same values, so dropping it changes no behaviour. The Visibility property IsPOOtherCatagory is the complement of IsPOSupported: it is visible for NotSupported and Windows8AndAbove. Both the refresh method and the status setter notify it by the misspelled string literal.

Renaming the property alone is not enough. Notifications are matched by name, so every NotifyPropertyChanged string has to change in step. A string left behind would leave the element stale without any error. The same risk applies outside this class. XAML bindings and any code that refers to the old name probably exist and still need a search, because a WPF binding to a missing property fails silently and the element would just stop toggling. I considered keeping the old name as an alias, but that would leave the typo in place and double the notifications. A full rename is cleaner.

A test should switch the status between Windows8AndAbove, NotSupported and a supported state. It should confirm that a PropertyChanged event arrives for IsPOOtherCategory each time, and that the value stays the opposite of IsPOSupported.